Two things go wrong when points are read and grouped. First, the point number is taken from the wrong field of each input line and parsed as decimal, when the number is the first field and is written in hexadecimal. Second, ReadWrite points that are marked derived never get put into any range, so they are missing from the per-type and combined shopping lists. Every point should be numbered correctly and end up in a range.

In the reader, readPoint.number comes from Convert.ToInt32 on items[2], trimmed of splitters, parsed base 10. The point number actually sits in the first field, items[0], and is written in hex. So I switch to items[0] and pass base 16 to Convert.ToInt32. Hex input with letter digits probably throws today, or decimal-looking values are silently misread. The inline comment says "inside text until white space", and that still fits the first field. I should still check whether anything else reads items[2] expecting the old meaning.

In findContiguous, the inner while (numCon == 0) loop steps through direction/derived combinations: Read non-derived, then Read derived, then ReadWrite non-derived, then the else branch. That else branch breaks out, so ReadWrite derived points are never scanned. The outer loop runs while subsumed < points.Length, and it only terminates because of that break, which means those points are dropped. Rather than restructure the loop into a table of passes, I add one more else-if. It takes ReadWrite non-derived to ReadWrite derived and resets nextFirst to -1, so the rescan starts from number 0, the same way the other transitions do. The doc comment and the inline comment need updating to name the fourth pass. A test should cover a hex number such as one with letter digits, and an array that mixes all four kinds. It should assert that every point, including ReadWrite derived, lands in exactly one range in both sl and allShopping.